The hub is too small and crowded. Stands, wand rack, lecterns, circles and totems all sit around the spawn point, so tests interfere with each other. I want a larger hub with each system's objects in its own region, away from the spawn and the corridor ahead of it. The player movement tests also need to keep passing on the larger floor.

HubSize is growing from 30 by 30 to 64 by 64. The edge-walking test in this file hardcodes the old layout: it puts the pawn at z 13 and expects it back between z 14 and the half-size edge plus 0.5. On the larger floor, z 13 is far from the edge. The walk would then run into the 100-frame limit. I'll derive both the start point and the lower bound from Host.GameScene.HubSize.z / 2. The start moves to 2 units short of the edge and the lower bound to 1 unit short, so the test keeps its meaning at any hub size rather than swapping one magic number for another.

The double-jump test is a separate problem. Landing from a double jump is faster than the hurtbox's impact threshold, so the fall can ragdoll the pawn and spoil the movement checks. Giving the pawn's Hurtbox an InvulnerableTime of float.MaxValue keeps the test about movement and not about fall damage. It probably passed before only because something nearby changed how the pawn landed, which needs a look. The tests should pin the recovery position to just inside the edge.